The enemy chase script controls its behaviour with a boolean field named `yes`. The name says nothing about what the flag means, so anyone reading Update or OnTriggerStay has to work it out. The flag should have a name that says whether the enemy is still chasing. Behaviour must stay exactly the same.

The field `yes` starts true. Update only turns the enemy toward `player` and picks the walking, attacking or idle animator bools while it is true. OnTriggerStay sets it to false when the enemy stays inside a collider tagged "stopenemy", then forces isIdle on and the other two bools off. Its doc comment already says it is never set back to true, so from then on Update does nothing. The flag really means "still chasing", and `chasing` says that directly. A full rename is better than just adding a comment, because the bare `yes==true` test in Update stays unclear at the point where it is read.

The field is private and not serialized, so renaming it should not drop any saved inspector values. Still, I'd search the project for other uses of the name to confirm. The file's header comment names the flag, so it needs updating too. A test should show that the enemy chases until it stays in the "stopenemy" trigger, then remains idle, exactly as before.